The social job tests cover renaming with a name containing an NG word, which the server refuses. They do not cover renaming to an empty name, which the profile screen should catch locally with a warning popup. That path can break without any test noticing.

The profile section of SocialJobTests checks the friend rows, their icon atlases, and the "1/26" friend count. It then sets text_displayName to an NG word and calls changeName to confirm the server refuses it and keeps the old name. Nothing exercises an empty name. That case should never reach the server, because FactoryProfileScene has its own check that shows popupWorningWindow with WORNING_ZOROWORD. I want a test that pins this client-side warning down.

I'm placing the empty-name step just before the NG-word step, on the same scene. I clear text_displayName, call changeName, and then use Program.PlayUntil with a 300 limit, waiting for the popup's text_Message to equal FactoryProfileScene.WORNING_ZOROWORD. I compare against the constant itself rather than a copy of the string, so the test follows the screen's own message. One thing still needs a look: whether the open popup interferes with the NG-word step that follows. If it does, the popup probably has to be dismissed first.